The Windows Forms test helper that drives real windows is unreliable once more than one test uses it. On Mono, async work started inside a window, such as a diagnostics run or a printer refresh, does not resume on the thread of the test that started it, so a later test's window hangs or never updates. An exception thrown on the UI thread is also not reported against the test. Window tests need to run back to back in one process, and UI errors must fail the test that caused them.

Today `Desktop.Run` creates a fresh STA thread for every call. It builds the desktop and a 50 ms `System.Windows.Forms.Timer` that answers new windows, then runs the body and disposes any open forms. The caller joins that thread for up to 120 seconds. This works for one test. Mono's Windows Forms hands async continuations to the thread that first used it, though, and that thread is the first test's thread, which has already exited. A second test's awaits then never come back to its own thread. The new printer window test waits on the first diagnostics, and then on "Run diagnostics", so it would stall there.

The fix that fits Mono's behaviour is one UI thread for the whole process. I create a single static background STA thread that drains a `BlockingCollection<Action>`. `Run` queues its body onto that thread and waits on a `ManualResetEventSlim`, which is set in a `finally` so the caller always wakes, and the 120-second timeout stays. I considered installing a synchronization context per thread, but that fights how Mono binds itself, so I reject it. Because the thread is shared, the work is serialized. Tests that use it probably already share a collection, but that is worth checking.

Exceptions raised in event handlers or continuations go to `Application.ThreadException` and not to the body. While the body runs I subscribe a handler that records the first such error, and I remove it in the `finally` so it does not carry into the next test. A test should run two window tests in sequence, with async refreshes, and both should pass.